The integration tests locate the client, hasher and web service executables by numbered folder names such as "005_ResourceLoadBalancerClient". The project folders no longer use those names, so the tests cannot find the programs they launch. The tests need to resolve the executables from the current project folder names.

JobTests builds its Scanner and Hasher paths through Servers.Program, passing a folder name, the "net48" target, and the executable name. The folder names carry numeric prefixes and spellings ("005_ResourceLoadBalancerClient", "003_FileDuplicateFinderHasher") that do not match the renamed projects, so the resolved paths probably point at nothing. The server fixture has the same problem when it starts the web service under mono using "006_ResourceLoadBalancerWebServices". The fix is to pass the new folder names, which match the assembly names: "ResourceLoadBalancer.Client", "FileDuplicateFinderHasher" and "ResourceLoadBalancer.WebServices". The target framework and executable file names stay as they are.

I could make Program search for the folder or strip prefixes. Passing the exact names is simpler and fails loudly when a path is wrong. The SqlServer stub path already uses an unprefixed name, so it needs no edit. Other callers of Program that use the old folder names probably exist and still need a look. The existing job tests are the check here: they should start the service and the client, and run the hasher, without any missing-file failure.